Camera names that contain non-ASCII characters, such as Japanese, are corrupted when the app talks to the cloud service. If a user names a camera "玄関カメラ", the name the device sends to the cloud and reads back no longer matches, and every character outside ASCII becomes a question mark. The same corruption hits any non-ASCII text in the camera list, device activation and authorization replies. Localized names are common for our users, so camera names should survive the round trip to and from the cloud unchanged, just as plain ASCII names like "Porch" already do.

Every cloud call in this class follows the same pattern. It builds a URL from the CloudService app setting, creates a WebClient, sets wc.Encoding to System.Text.Encoding.ASCII, sends the request with UploadValues or DownloadData, and decodes the response bytes with System.Text.Encoding.ASCII.GetString before passing the result to JsonConvert. The pattern appears in the device setting call, the two camera list fetches, activation, authorization, and the authorization retry that adds force_generate_token.

ASCII is the problem on both sides of each call. On the way out, WebClient uses its Encoding to URL-encode the form values in UploadValues. With ASCII, any character outside that range becomes '?' before it is percent-encoded, so a name like "玄関カメラ" reaches the server already lost. On the way back, ASCII.GetString maps every byte above 0x7F to '?', so even a correct UTF-8 name in the JSON turns into question marks. That explains why "Porch" works and a Japanese name does not. Both halves have to change. Fixing only the request would still mangle the echoed name when global.device_setting is deserialized.

The fix is to use UTF-8 in both places: wc.Encoding = UTF8 and UTF8.GetString for decoding. One alternative is to read the charset from the response Content-Type, or to call DownloadString/UploadString and let WebClient pick the decoding. That is more general, but it changes how each call is structured, and it depends on the server sending a charset header, which I haven't checked. JSON from a web API is UTF-8 in practice, and UTF-8 is a superset of ASCII at the byte level. Every payload that decodes correctly today, including tokens, device ids and secrets, will decode the same way afterward. Changing only the encoding objects keeps the change small and easy to check.

I will apply this at every call site, not only the camera-name setting call. The camera list responses carry camera names, so they have the same bug. Activation and authorization return JSON that could contain non-ASCII text, and keeping all calls consistent removes a trap for the next person who copies the pattern. The retry path in authorization reuses the same wc and must decode as UTF-8 too, or it would differ from the first attempt. One edge case is a UTF-8 byte order mark at the start of the response. Encoding.UTF8.GetString does not strip it, so it would end up as a leading U+FEFF character in the string passed to JsonConvert. That is worth a look, though a JSON API probably doesn't send one. Invalid UTF-8 sequences will become U+FFFD rather than '?', which is no worse than today.

The encoding is set separately in each method, so a shared helper would be tidier. I'll leave that for later and keep this change limited to the encoding. Any other class in the project that builds a WebClient the same way probably needs the same fix, and I should search for other uses of Encoding.ASCII with WebClient.

A test should cover the full round trip. It sets global.form.camere_name to a Japanese name, calls activator.setCameraNameWithDeviceid(), waits for setting_state to leave SETTING and reach SETTED, and asserts that global.device_setting.name equals the same Japanese string. It belongs in the activator tests next to the existing "Porch" case, before the empty-name case that expects SETTING_ERROR, so that ASCII names, non-ASCII names and the error path are all checked.